The exporters still reference the old BRILEVIO_Desktop namespaces and old enum member names (ExportFormat.Pdf, ExportFormat.Xps). The project now lives under NWS_Desktop, so these files fail to build against it. The schedule exporter also carries its own date/number/name/selection holder class instead of the project's month model. This file needs to compile and behave the same under the renamed project.

Right now ScheduleExporter3 imports BRILEVIO_Desktop.Helpers, .Models and .UI_Objects.Enums. It compares exportFormat against ExportFormat.Pdf and ExportFormat.Xps before calling SaveToFile with FileFormat.PDF or FileFormat.XPS. At the bottom of the file it also defines a sealed SelectableItem2 class with Date, Number, Name and IsSelected backing fields. Once the namespaces become NWS_Desktop and the enum members are spelled PDF and XPS, neither the imports nor the enum comparisons resolve. Other files, such as PublicWitnessingScheduleDocument, take a SelectableItem2 and read its Date.

I would rather not rewrite every caller's parameter type. Instead I'll drop the local class and declare a global using alias that maps SelectableItem2 to NWS_Desktop.Models.Month. Existing signatures then keep compiling unchanged. This only works if Month actually exposes the members callers use. Date is read in PublicWitnessingScheduleDocument, and Number, Name and IsSelected probably need checking elsewhere, so I need to confirm that. The alias is global, so no other file may still define SelectableItem2. A test should export the same document as Docx, PDF and XPS and check that each branch still writes the file and returns true.